The list-status handling in this sub-level list class uses status names (NEW_LIST, LIST_DONE, ITEM_ADD) and a keyframe list identifier (E_LID_COLOR_KF_TIMELINE) that don't match the names the other device lists use for the same events. Every list handler in the project should use one consistent set of CplClient identifiers, so the code builds and reads the same everywhere. Behaviour must not change: begin, end and add events, and keyframe subscription, should work exactly as they do today.

Today the status switch clears both lists on NEW_LIST, but only when itemList exists. It calls OnListReady on LIST_DONE before raising OnSubLevelListIsReady, and it hands e.Item to AddSubLevelItem on ITEM_ADD. Other list classes spell the same three states differently, such as eItemStatus_Start, eBeginList and LISTSTAT_FIRST_ITEM. The CplClient identifiers now live in one shared definition with the project's own values, so each handler has to move to that one spelling. Here that means CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST and CPL_ITEM_NEW, the same names the camera-source, DPM and eng-source lists now switch on. The keyframe creation call likewise needs the shared keyframe list id, LID_KEYFRAME_DATA, in place of E_LID_COLOR_KF_TIMELINE.

I could add alias members to the enum so each old name keeps compiling. That would keep several names for one value and defeat the point of a single definition, so I rename the references instead. Only the names change. The itemList guard, the ordering of OnListReady before the ready event, and the did != (E_DID)0 guard around CreateKF, KfData and Subscribe all stay as they are. Any further case labels in this switch, and any other uses of the old names elsewhere, still need a look. A test should check that the project builds, and that a begin, new, end sequence fills the list and raises ready after OnListReady. It should also check that a nonzero did creates the keyframe with the keyframe-data list id and subscribes.